When a key door that the level doesn't use gets disabled, its OnDisable still clears the shared HeadKeyDoor. The real head door then loses its hookup and never opens from its scanner. Turning off any other key door should leave the active head door alone. A door that raised a spawn task's keycard count should also restore that task's original Max, not just its Min.

Right now OnDisable sets the static HeadKeyDoor to null every time, whichever KeyDoor instance is being disabled. So a second head key door, created and switched off after the real one has become HeadKeyDoor, wipes the reference. Later scanner presses then can't reach the door, and its BufferBlocker probably stays in place. The fix is to clear HeadKeyDoor only when it refers to this instance. I'm not adding a registry or a count, because the static field already records which door holds the slot.

The same method restores the adjusted spawn task by writing originalValue into both Min and Max. AdjustSpawnableCount forces Max to equal the raised Min, so the task's real Max is lost. I'll store the task's Max alongside Min when adjusting and restore each one separately. The existing originalValue > -1 check still guards the restore. A test should spawn the head door with a scanner, then create and disable a second head door. It should assert that HeadKeyDoor is still the first door, and that pressing the scanner with a head present clears BufferBlocker.